The config field that controls whether a special-targeting sniper still attacks when it finds no empty slot is named as if it were about sentries, and "persistent" is misspelled. The option has nothing to do with sentries: it sits under "Special Snipers" and is read in the sniper targeting logic. The misleading name makes the code and tests harder to follow. The field should be renamed to describe the sniper behavior and spelled correctly. The user-visible config key, section, default and behavior must stay exactly as they are.

Right now `configEnemySentryPersistant` is bound under the "Special Snipers" section with the key "Sniper aiming for empty slots always attacks", defaulting to true. It is read in two `else if` branches of the sniper targeting code. When it is true and `configEnemySniper.Value != 4`, a sniper using mode 4 falls back to `configEnemySniper.Value`, and any other mode falls back to 4. Either way `splitAttack` is incremented. Nothing about it concerns sentries, even though it sits next to the real sentry options such as `configBrittleSentry`. The name is simply wrong, and the spelling adds to the confusion.

I'm renaming the field to `configEnemySniperPersistent` and leaving the `Config.Bind` section, key, default and description strings alone. BepInEx stores values by section and key, not by field name. Keeping those strings means users' existing config files keep working and nothing needs migrating. I could also rename the key text itself, but that would silently reset user settings to the default, so I won't. The two branch conditions keep their exact logic. Only the identifier changes.

Because the field is `internal static`, other code can reference it. The test in `PluginTests` sets it in a loop over true and false, so it has to be updated to `Plugin.configEnemySniperPersistent`. I'll also search the project for any other references to the old name. The existing test already pins down the behavior by checking both values of the setting with `configEnemySniper` set to 1. It should pass unchanged apart from the rename, which confirms the rename changed nothing else.